Aggregation types are currently referred to by several different names for the same thing. Average can be Avg or Average; count can be Count or CountA; and there is Min/Minimum, Max/Maximum, and Distinct/Unique/DistinctCount. Different data providers use different spellings, which makes the code hard to follow and makes it easy for a switch to miss a case. I'd like every provider to use a single, consistent name for each aggregation.

In this file, the block that reads a column's default aggregate string maps "Average" to Avg, "Count" to Count, "Min" to Min and "Max" to Max. "Sum" and "DistinctCount" already use the names I want to keep. The fallback for a non-numeric column also picks Count. Elsewhere, the Analysis Services syntax provider already switches on Average and emits "CountA(...)" for count. The Application Insights code already uses Average, Minimum and Maximum. The Qlik code already uses DistinctCount. So I'll settle on Average, CountA, Minimum, Maximum and DistinctCount. Count becomes CountA because the emitted DAX really is CountA, which counts non-blank values of any type. I'd rather have one name per concept than keep the short spellings as aliases, since aliases are exactly what lets switches drift apart.

Every reference needs to move together: the Britevio, Qlik, Application Insights and view code, plus whatever declares the enum, which I still need to check. The behaviour must stay the same: "Count" still becomes a count, and a text column like "Region" still defaults to counting rows. Tests should check that each default-aggregate string maps to the expected member and that the non-numeric fallback is CountA. They should also check that the Analysis Services and Qlik providers still produce the same function text for every member, so that no renamed case falls through to a default or throws NotImplementedException.